Related-object getters in the business objects each pass a different `LoadRules` value to `GetObjectFromTable`. In this file they use `LoadFromLastSnapShotIfAvailable` for the `Attachment` and `Message` lookups. The mix makes lookups inconsistent across entities. Every relation getter should load related objects with the single standard `Preferred` rule.

In this file, two relation getters call `Context.GetObjectFromTable` when the foreign key is not `DBNull`. One returns an `Attachment` and one returns a `Message`, and both pass `LoadRules.LoadFromLastSnapShotIfAvailable`. The `Attachment` getter runs inside the read lock, per its comment. Sibling entities pass a spread of other rules: `Cache`, `PreferCache`, `PreferTable`, `PreferTableElseLazyLoad`, `PreferredThenNative`, `NoSchemaChange` and `RefreshDBAndContext | RefreshPermissionsToDefault`. So how a related object loads depends on which file produced the getter, not on any deliberate choice. The fix is to use `LoadRules.Preferred` everywhere, and I am making that same swap in the other business-object files too.

I keep the surrounding structure as it is: the `DBNull` guard, the null return and the read-lock wrapper. Only the rule argument changes. One thing to look at is whether any caller relied on snapshot-first behaviour for attachments or messages. A test should pin down that both getters return the related object through the `Preferred` rule and still return null when the key is `DBNull`.